Extracting the unit name from a certificate subject string gives wrong results: the text that comes back runs past the intended closing marker or throws an out-of-range error. The method should return only the text between the opening and closing markers, for both subject formats it handles.

The method takes the second element of zsList as CertUnitName. It checks whether the upper-cased string contains one marker at a position past index zero and picks one of two closing markers based on that. It then calls Substring starting three characters past the last occurrence of an opening marker. The second argument of Substring is a length, not an end index, but today it is the closing marker's position minus 3. That only works if the opening marker sits at index zero. Anywhere else, the slice overshoots past the closing marker, or it goes past the end of the string and throws ArgumentOutOfRangeException.

The fix is to compute the length as the closing index minus the opening index minus 3, and to do this in both branches so they stay consistent. I'll leave the marker lookups and the branch condition as they are. A test should cover a subject where the opening marker is not at the start, for each branch, and assert that the exact inner text comes back.